Q_Functions is spread over several source files, and the ion-balance and chemistry types have been renamed across the library. This file still declares the class as non-partial and still uses the old parameter type names in Ion_Balance2_Patch2. It needs to build against the renamed types and coexist with the other declarations of Q_Functions. No calculation behaviour or call shape may change.

Right now Ion_Balance2_Patch2 takes pHppm2 as PhAdjustedMeq, FW as FeedWater, C as IonCharges and MF as CarbonateMoleFractions. Its sibling methods in other files (Ion_Balance2, Ion_Balance2_patch3, Ion_Balance4, Chemical_Dose, Solubility, Raw_Blending_BOH3, Ion_Balance1) are moving to PhIonProfileSecond, FormulaWeights, ChargeFactors and CarbonateSpeciesFractions. FW is really a table of formula weights: Raw_Blending_BOH3 divides ppm by FW.B, for example. So the old FeedWater name misleads. Once the old types are gone, this method stops compiling and has to follow. The class is also declared as a plain static class. Q_Functions methods probably live in several files, so every declaration has to be static partial, or the compiler rejects the duplicate class. I will make this one partial. The other declarations still need a look to confirm they match.

I am only swapping the type names in the signature. The parameter order, the ref parameters and the defaults (Flowrawwater, Flowrecycle, RawCO2, RecycleCO2, stageIndex, ispHAdjusted) all stay the same, so positional and named call sites keep working. The body reads fields of these objects. Those field names have to exist on the renamed types, and that is worth checking. Callers that declare variables of the old types elsewhere must be updated too. A test should run Ion_Balance2_Patch2 on a fixed feed and check that CB2, T_feed, Uncharged and CO2 come out the same as before. It should also check the documented property that the corrections add up to -T_pHppm2.